Page queries for a league entity can't be routed today. A query with page "entity", entityType "league" and leagueType "NFL_US" is treated as invalid, so the phone app has no way to load the league page for a supported league. Teams and the scoreboard already resolve to backend endpoints. League pages should too, resolving to the league page-data endpoint for that league type. Unknown league types, such as XFL_US, and unsupported entity types, such as "Today", should still be rejected as invalid.

Right now the routing tests pin league entity queries as unroutable. PageQueriesThatCannotBeRoutedAreInvalid asserts that a query with entityType "league" and leagueType "NFL_US" has IsValid false. Next to it are XFL_US (an unknown league) and "Today" (an unsupported entity type). Team queries route to "TeamV1.svc/PageData/NFL_US/12/" on the near-live data source. Scoreboard routes to "AppConfigV1.svc/PageData/top/". The routing logic probably has a branch for Team entities and nothing for League, so it drops through to invalid.

The behaviour I want is for a league entity with a known league type to resolve to "LeagueV1.svc/PageData/NFL_US/". There is no entity id in the path, since the league type alone names the page. I'm only changing tests in this file, so the routing code itself still needs a look to confirm it produces this endpoint. I'm using the lowercase "entity" and "league" spellings in the test query on purpose. The team query uses "Entity" and "Team", so this also checks that matching on page name and entity type ignores case.

In the test, I move the NFL_US league case out of the invalid list and into the routing test. There it should produce exactly that endpoint string. The XFL_US league case and the "Today" case stay asserted invalid, so adding league support doesn't widen routing to unknown league types. The empty-parameter case keeps its null BackendQueryList.